The people area needs a card for training that is under way. It should show each course with people part-way through it, what is left to do, and which courses leave learners working alone because no new session or trainer is needed. Team rows also need two things: a short surname form of a person's name, and a note when the roster's own summary counts a different number of timesheet lines than the supervisor's figure.

The new training figure reads each TrainingVacancyDto. The service reports what a course still needs through two flags, NeedsCourse and NeedsTrainer. The figure needs that as a Togetherness value in two places: once to decide whether a row warns, and once to sum the learners who go on alone. So I am putting the mapping in one private static helper rather than writing the tuple switch twice. Both flags map to AB, course-only to A, and trainer-only to B. Anything else, meaning both false, falls to None. The warn logic depends on None, so a test should cover all four combinations.

The two team-row helpers are small, but their edges matter. The surname helper splits on spaces and drops empty entries, so extra spaces give no empty last word. For a name that is blank or only spaces, LastOrDefault returns null and the helper falls back to the name itself. The timesheet verdict returns null when there is no summary, when its LineSubtotals is null, or when the count equals team.TimesheetLines. Otherwise it returns "the roster summary has" followed by the pluralised count. Tests should check each null case and a mismatched summary of exactly one line, to confirm the singular "line". The team-row code that uses these two helpers still needs to be wired up, probably in the other partial file.